The job tests cover opening the insurer file dbBsdKk.mdb, but nothing checks that a changed insurer row actually reaches that file when the transaction is committed. That path could break silently. I want a test that edits a row, saves it, commits, and then reads the file directly to confirm the new value, with no message box appearing along the way. The test class also still carries its own temporary copies of the shared database helpers. It should use the shared ones now that they are reachable, so there is one definition to maintain.

This test class keeps private copies of NeueDatenbank, ConnString and MitDatenbank, marked TEMP until JetTests' helpers became internal. JetTests now exposes them as internal, and its NeueDatenbank takes the same strSchema parameter the copy had, so I can drop the copies and call JetTests directly. ConnString was only used by the copied MitDatenbank, and System.Threading.Tasks was only needed for its Task.Run, so that using directive goes too. With a single helper, any future change to how the connection is opened applies to every test.

The lock test currently inserts its own TVersion row with a fixed UnId and Abgeschlossen = 0. The shipped schema already holds one unlocked TVersion row. Inserting a second one makes the test depend on which row Open reads, so I start from the plain schema and note why in a comment.

The gap that matters is in the jobs test around dbBsdKk.mdb. It opens the file, checks the Betriebsnummer lookups and the Arbeitsagentur combo, then calls CommitTrans, but nothing writes anything. I want to change KassenArt of the first row to "BKK" through KkBnrDataSet.SetDataViewFieldValue and call UpdateDtKkBnr, asserting it returns true. After CommitTrans I open a separate SQLite connection on the file in the temp directory and read KassenArt back. Reading through an independent connection is the point: it shows the value was committed to disk, not just held in the dataset or in an open transaction. The read has to come after CommitTrans. I also wrap the update in a Dialoge that would answer OK and assert its Titel list is empty, so a silent error message box cannot count as a pass.

I also move the GlobalParam.ApplicationPath assignment so it happens before MitDatenbank. The existing comment says the file's location is fixed when the class is first used. Opening the main database inside MitDatenbank may already reach that code, so setting the path afterwards risks a stale location. Setting it first is probably safer. I still need to check that nothing else in this class relies on ApplicationPath keeping its old value afterwards, since LayerTests now restores these globals in Dispose and this test does not.

The Dialoge watcher walks Application.OpenForms and reads Modal, DialogResult, Text and the controls of each form. Other tests in the project now show forms, for example the ElstamMock test in FormsTests, and test parallelization is no longer switched off for the whole assembly. So the watcher can see forms owned by another thread, where touching those properties is not allowed. I will skip any form with InvokeRequired set. I need to confirm that the dialogs this class expects are still picked up under that rule, because a skipped target dialog would make the test hang until the time limit instead of failing clearly.

The test should pin down three things. UpdateDtKkBnr succeeds. No dialog is raised while saving. After the commit, LoKkBetriebsNummern.KassenArt in dbBsdKk.mdb reads "BKK". The other assertions of the jobs test and of the combo and default-value tests stay as they are and just run on the shared helpers.